The volunteer sign-up page's code-behind reads the applicant's details from controls with generic names such as first_name2 to first_name9, what, what11, textarea and Label3. The only clue to which box is the email, last name or city is the label text in the email body, so mapping the wrong field is easy, as the sender address being first_name8 shows. Please give every field a name that says what it holds. The page should behave exactly as it does now: the same notification email to the foundation inbox, the same confirmation email to the applicant, and the same error message.

Right now the page builds two emails. The first goes to the foundation inbox. Its sender address comes from first_name8.Value, and its display name joins first_name and first_name2. Its HTML body lists name, two address lines, city, state, postcode, country, email, phone, "What I can help you with", "I live in" and "About me", each value run through HttpUtility.HtmlEncode. The second is a confirmation to the applicant. It reuses first_name and first_name2 in the greeting and sends to first_name8. When the entered text check fails, the else branch writes "Incorrect text Entered." in red to Label3.

The logic is correct. The problem is that the names carry no meaning. first_name2 is the last name, first_name3 and first_name4 are the address lines, first_name5 to first_name7 are city, state and postcode, first_name8 is the email, first_name9 is the phone, what and what11 are the two choice fields, and textarea is the free-text "about me". Anyone editing this has to cross-check each one against the body labels. The two places that use first_name8 as an email address are where a slip would hurt most: they would set a wrong sender or send the confirmation to the wrong address.

I want to rename the controls themselves: last_name, address1, address2, city, state, postcode, email, phone, help_with, lives_in, about_me, and lblMessage for the status label. first_name and country already say what they hold, so they stay. I could instead add comments next to each use, or copy the values into well-named locals at the top of the handler. Both leave the misleading names in the markup and in every other place that touches them, and the comments would drift out of date. A real rename fixes the problem where it starts.

The rename has to be complete. Every reference in this file must change together: the send and setTo addresses, the From display name, every body line, the confirmation greeting, and both Label3 lines. The text labels in the body, including the doubled slashes in "State//Province" and "PostCode//ZipCode", should stay exactly as they are, because this is a renaming and nothing more. The control IDs in the page markup, and probably the designer-generated field declarations, have to match the new names, or the code-behind will not compile. Those need a look alongside this file. Renaming IDs also changes the rendered client IDs and the posted field names. Any JavaScript, CSS or validators that target the old IDs probably need the same update, and I should search the project for the old names before finishing.

The failure modes are easy to spot. A reference I miss to a control whose ID has changed is a compile error, not a silent bug. The riskier case is a correct-looking but crossed mapping, for example giving address1 the ID that used to belong to the city box. The markup and the code-behind have to agree on which input is which, not just on the spelling.

A test should submit the form with a different value in every field. It should then check that the inbox email's From address is the email field, that its display name is first plus last name, and that each body label shows its own field's value, still HTML-encoded. It should also check that the confirmation goes to the email field and greets the applicant by first and last name. Finally, entering the wrong check text should still show "Incorrect text Entered." in red in the status label.